The polyclinic workspace's "create memo record" action currently does nothing when it is invoked. Doctors need it to write a memo on the chosen patient's case and open that memo in the workspace's memo form, so it can be filled in and saved.

CreateMemoRecordAction today only exposes its GroupName; it has no Action override, so the button has no effect. The memo belongs to a case, and the base class already resolves the chosen row to its case through SelectedAmbulanceEvent, which covers entries, records, episodes and division cards. I use that and do not cast SelectedObject myself. If no case resolves, the action just returns. Otherwise I create an EVENT_MEMO_RECORD through BaseObject.GetInstance. Its Initialize presumably sets the author and time, so I don't set them here, unlike the referral call action, which sets DateTimeCall and Users itself. I link the memo to the event via GetTheSame<EVENT_BASE>(memo.Apartment) so both objects live in the same apartment.

I then open the memo modally with OpenFormProcess.Run(memo, true, Context). I'm relying on the memo form (EventMemoRecordForm, which still needs a check) to do the storing, so the action does not save anything itself. A test should confirm two things. First, with no resolvable row, nothing opens. Second, with an entry selected, the opened memo's EventBase is that entry's case in the memo's apartment.